The test fixture that seeds receipt item lines stores each line's number as its PRG1 key, so every receipt reuses keys 1, 2, and so on. The line detail opened by double-clicking a row in the receipt-detail matrix looks a line up by that key. With duplicate keys it cannot find the right row, so the test cannot check that the line view shows the correct item.

The `Line` helper builds the row's Code as `oprg * 100 + line`, formatted to eight digits. It then writes the bare `line` into both U_CALLAZA_PRG1 and U_CALLAZA_PRRN, so two receipts that each have a line 1 share PRG1 = 1. The new double-click handler on CALLAZA_MPRG1 reads U_CALLAZA_PRG1 from the selected row and passes it through callaza_FDPRG_sPRG1 to CALLAZA_FDRIA. That form probably looks the line up by that value alone, so duplicates across receipts make the lookup ambiguous. The updated browse test also expects the matrix's first column and the line view's CALLAZA_EPRG1 to show 101 for receipt 1, line 1.

I'll set PRG1 to the same `oprg * 100 + line` value already used for Code. That way the key is unique whenever the sale's keys are unique, the way real data is expected to be. U_CALLAZA_PRRN stays the plain line number because it is the order within the receipt. I'll also note this in the doc comment. The scheme assumes fewer than 100 lines per receipt, which is plenty for fixtures. The test should check that row 1 of the matrix shows 101 and that CALLAZA_FDRIA shows PRG1 101 with description "Tovar A". Any other test that asserted PRG1 = line probably needs a look.